The Update logic for this object type declares a generic local named `num`. It holds the particle texture index used for a burst of 30 particles, chosen from `woi.ObjData[2]`. Its name says nothing about what it holds, so readers have to trace it down to the `Particles.AddParticle` call to learn its meaning. Give it a descriptive name. Behaviour must stay exactly the same.

At the top of `Update`, `num` is initialized to 0. Later, inside a switch on `woi.ObjData[2]`, it is set to 25, 28 or 27. It is then passed as the first argument to `Particles.AddParticle` in a loop for k from 1 to 30. Judging by that use, and by the other Logic classes that pass texture-like values in the same position, it is a particle texture index. I'll rename it to `particleTexture` so the switch reads as a choice of texture.

This is a pure rename and touches no logic. The default of 0 stays, so any `ObjData[2]` value other than 0, 1 or 2 still falls through with texture 0. I'm not folding the switch into a lookup table or moving the declaration closer to its use. The goal is readability with zero behavioural risk, and it matches the other cleanups in the Logic classes, such as dropping redundant casts and a stray unused local. I do need to check that the name doesn't shadow or clash with another identifier in the method. No tests are required beyond confirming that the build succeeds and that the particle burst keeps its textures for each `ObjData[2]` value.